In the theme code, the enrollment notice button's image size sits in a local called `num`, which says nothing about what it is. The name should make plain that the value is the icon's side length, so the sizing rule reads clearly. Behaviour must not change.

The rule for image boxes that are children of the "EnrollmentNoticeButton" user class stores 30 in a double named `num`. It then applies that value to MinWidth, MaxWidth, MinHeight and MaxHeight, and sets zero margins. The comment above explains that the image side equals the button height. Even so, `num` hides that intent, and the same vague naming shows up in the related hierarchy theme code, which is getting descriptive names in the same pass. I'm renaming it to `iconSize`.

I'm keeping it a local and not lifting it into a shared constants class. It is used in only this one rule, and the comment ties it to the button height declared nearby, so a local name is enough. The value 30 and all four property assignments stay the same, and so do the margins. A test, if any, only needs to confirm that the rule still resolves the image box to 30 by 30 with zero margins.